When a car unlock, upgrade or paint purchase is refused because the wallet is short, the player gets no feedback: nothing opens and nothing is said. A short coin balance should offer the buy-with-coin dialog, and a short competitive (EXP) coin balance should show the garage's toast saying so, so players understand why nothing happened and can top up.

Today BuyInfoModel.Pay just returns the result of GameSettings.SubCountCoin or SubCountEXPCoin, and CarInfo bypasses it entirely. Upgrade takes a Func<int, bool> that is GameSettings' subtract method directly, and ChangePaint calls SubCountCoin itself. Each refusal is silent. I want the reaction in one place, so Pay opens the coin dialog via ComponentConstant.CreateDialogBuyWithCoin(price) on a short coin balance. On a short EXP balance it toasts over the object tagged TAG_PANEL_ROOT. Pay becomes public. CarInfo's Upgrade then takes a price type instead of a delegate, and ChangePaint goes through Pay, so every caller gets the same feedback. N2O stays silent for now. The unlock path presumably already pays through Buy, so it picks this up as well.

The economy test needs a tagged PanelRoot object, because otherwise the toast has no parent to open over. After the refused EXP unlock it should find "ItemToast(Clone)". After the refused third coin upgrade it should find "DialogBuyWithCoin(Clone)". Level, speed and balance must still stay unchanged on refusal.